The result popup's multiplier label is named tboxMultiplayer on every game page, though it shows a points multiplier and has nothing to do with multiplayer. The misspelling spreads into local variables, and a UI test looks the label up by that name. It should be spelled correctly and consistently so the code reads truthfully and stays searchable.

In ActivityInfluence the bonus popup builds a Label called tboxMultiplayer. It starts with the text "1x", bold italic, size 16, in #272F44, and sits in row 4, column 2 of bonusGrid. The field is declared near tboxPerfect, and the scoring code later writes the computed factor into it. The same misnamed field also exists in the Voyance, Scence, Remote and Cognizance pages. Scence uses a local variable named multiplayer, and Voyance uses dblMulitplier. It is purely a naming error.

I'll rename the field to tboxMultiplier in every declaration, construction and assignment. I'll fix the local variables while I'm in there, and clean up the TB total in Cognizance and redundant parentheses in Scence. Renaming only this file would leave the pages inconsistent, and the test that scrapes the screen for "tboxMultiplayer Label \"2x\"" has to switch to the new name. That test should confirm the label is still found and still shows 2x, proving layout and behaviour are unchanged. The remaining files still need a search for stray references.